The loop that builds the type-level list in this cache code names its loop variables `item2` and `item3`. Those names say nothing about what each one holds, which makes the nested mapping from subject type levels and their labels into `TypeLevelInfo` and `TypeLevelLabelInfo` harder to read and review. I want the loop variables to have descriptive names so the code says plainly that it walks type levels and then each level's labels. The behaviour and output must stay exactly the same.

The code walks `subjectInfoList[0].typeLevelList`. For each entry it creates a `TypeLevelInfo`, copies `typeLevelId` and `typeLevelName`, and starts an empty `TypeLevelLabelList`. When the entry's `typeLevelLabelList` is non-null and has more than zero items, it adds a `TypeLevelLabelInfo` for each label, copying `typeLevelLabelId`, `typeLevelLabelName` and `typeKey`. The outer variable is `item2` and the inner one is `item3`. The numbering suggests an `item`/`item1` somewhere earlier in the method, but it tells a reader nothing about what each variable holds. The logic works; only the names hurt readability.

I'll rename `item2` to `typeLevel` and `item3` to `label`, matching the collections they come from. I considered a broader cleanup, such as a using alias for the long `RalmeNix.JsonModel.Question.QuestionManager.GetTypeLevelLabelInfo.TypeLevelLabelInfo` name, or object initializers for `t`. I'm leaving those alone so the change is a pure rename that is easy to verify. I do need to check that neither `typeLevel` nor `label` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. I'll scan the whole method for that before building. The comment after the inner loop, about type levels with no labels being left out, doesn't refer to either variable by name, so it needs no edit.

Nothing else references these loop-scoped variables, so no other file changes. Existing tests for this cache path should pass unchanged. If there is no coverage, a useful test is one asserting that type-level ids, names and label fields map through unchanged for a subject that has labels.